The method that compares the installed-apps list from the registry with the cached list is harder to read than it needs to be. Almost every set operation is wrapped in an identity query that passes each element through unchanged, and the uninstalled list is materialised once in the middle of its chain for no reason. I want this comparison written plainly so the add/update/remove logic is easy to follow. The sent changes, their order and the rebuilt cache must stay exactly as they are today, because downstream reporting depends on them.

The method builds three lists. `addApps` holds entries in `installedApps` whose names are not in `cacheInstalledApps`, using `SameNameCompare`. `updateApps` intersects the two lists with `DiffVersionCompare` and maps the result to new `InstalledAppInfo` objects marked `ActionTypeConstants.Updated`. `deleteApps` holds cached entries whose names are gone from the registry, mapped to `Uninstalled`. These are unioned into `sendApps`. The cache is then rebuilt from the untouched cached entries plus every non-uninstall change. Each source sequence sits inside a `from s in x select s` expression. That expression compiles to a `Select(s => s)` that only adds an iterator layer and changes nothing. `deleteApps` also calls `ToList()` straight after `Except`, even though a `Select` and another `ToList()` follow.

Nothing here is broken. The problem is noise. The identity queries make the reader look for a filter or projection that is not there, and they hide the real operators: `Except`, `Intersect` and `Union`. I will call those operators directly on the lists. I will drop the intermediate `ToList()` in the `deleteApps` chain, because the final `ToList()` already materialises the result. I am leaving the `where` query that builds `addOrUpdateApps` alone. It does real filtering, and rewriting it as method syntax would not make it clearer.

I need to confirm that behaviour really is unchanged. `Select(s => s)` keeps order and identity, so `Except`, `Intersect` and `Union` see the same elements in the same order. They still use the same comparers, or the default reference comparison for the unions. Each list is still materialised with `ToList()` before `cacheInstalledApps` is reassigned, so deferred execution cannot pick up the new cache. A null input still throws an argument null exception from a LINQ operator, just from the set operator instead of the identity `Select` that used to come before it. Removing the intermediate list in `deleteApps` only saves an allocation.

No other code needs to change. The method signature, the returned `sendApps` and the updated `cacheInstalledApps` stay the same. The existing comments still describe the logic correctly, including the worked example and the note that the three name sets are disjoint. I will leave them as they are.

A test should pin down the example in the comments. A cache of A 1.0, B 2.0, C 3.0 and a registry of A 1.0, B 2.1, D 1.0 should send D as added, B 2.1 as updated and C as uninstalled, in that order. The cache should then be A 1.0, B 2.1, D 1.0. The test should also cover empty registry and empty cache inputs, and check that a second run with no changes sends nothing.